Several controls on the main form still carry designer default or misleading names: the Recent Contacts list is `listView1`, the "This band" checkbox is `checkBox1`, the DX Spots label is `label4`, the "All" radio button is `radioButtonAl`, and the label that shows "Kilometers:" is `lblFormMiles`. These names make the form code and the UI tests hard to read and easy to get wrong. Please give these controls names that match what they show, with no change to behaviour, layout, or the saved column settings.

In this part of the form, the Recent Contacts list is referenced as `listView1` in six places. Its `ColumnWidthChanged` and `ColumnReordered` handlers set `NeedToSaveColumnWidth` and `NeedToSaveColumnOrder`. On close, the widths and display indices are written to MainListColumnWidth.xml and MainListColumnOrder.xml. `ReadColumnFile` applies the saved values to the columns up to `Math.Min(values.Length, Columns.Count)`. None of that logic is wrong. The only problem is the name, which says nothing about which list this is. That matters because a second list, `lvDXSpot`, sits right beside it.

I'll rename the field to `lvRecentContacts`, following the `lv` prefix that `lvDXSpot` already uses, and update every reference. I'm keeping the XML file names as they are. Renaming them would look tidier, but users would silently lose the column layouts they have already saved. The setup code creates the list and adds its eight columns. The logging path inserts new QSOs at index 0 of its Items. The same pass renames `lblFormMiles` to `lblFormKilometers`, `radioButtonAl` to `radioButtonAll`, `checkBox1` to `chkThisBand`, and `label4` to `lblDXSpots`, including the field declarations. Anything else that touches these fields by name still needs a search, probably resize handling or band filtering.

The tests look controls up by string through `t.Get<ListView>("...")`, so the compiler won't catch a stale name there. A mismatch would only show up when the test runs. Each of those string lookups has to change to "lvRecentContacts". The existing tests should keep passing unchanged in meaning. Logging a contact should still put "K1ABC" in the first item. A user-changed column width of 150 should survive a reopen. A width change caused only by a resize should still not create the width file.